The structure-group source files carry many unused using directives, such as HelixToolkit.Wpf, ExpressionEvaluator, MaterialControl and several ZENTEZO.Structures namespaces. They clutter the headers, hide the real dependencies and make builds and reviews noisier. The imports that are actually needed should be kept and everything unused dropped.

This file's header imports a long list of namespaces. Among them are HelixToolkit.Wpf, ZENTEZO.EditablesInterfaces, StructureGroups.Utilites, ExpressionEvaluator, HighLighterControl, StructureElements.Planes, CardGroupControl, Reinforces, StructureGroups.Tribune, MaterialControl and GroupEditControls. None of them seem to be referenced by the code in the file, so they probably accumulated through copy-paste or old refactors. The same pattern shows up across the BeamGroup, RBeams, GroupSections, DesingCodes and SurfaceElements files, so I'm sweeping all of them together rather than one at a time.

I'm only deleting usings, not adding aliases or reorganising namespaces. The main risk is removing an import that an extension method or an unqualified type still relies on. Helix-style extension methods on Media3D types and XAML-related types are the ones most likely to be hidden, so those need a check. Imports like FeMesher, FrameArray, the Media3D namespaces and the truss shape namespaces stay. The test is simply that the whole solution still compiles with no new errors and behaves the same.